When a player taps a locked level on the level selection screen, nothing happens, and there is no feedback to say why. A locked level should show the locked-level message instead, in challenge, swap and reverse modes alike. Also, localized text lookups through the app controller always return nothing, so screens that need translated strings (pause, instructions, game over) cannot show them.

In buttonSelectLevel I read the tapped level number from its ButtonLevel. Then, for the current ChangeMode, I compare it against the matching unlocked count on _scrSceneLevel: _iUnlockedLevelsCHALLENGE, _iUnlockedLevelsSWAP or _iUnlockedLevelsREVERSE. If the number is strictly greater, the method just returns, so a locked tap is silently swallowed. The fix is to call showLockedLevel() right before each of those three early returns. I keep the returns so a locked level still never loads. The comparison stays exactly as it is, so a level equal to the unlocked count is still playable. I could have folded the three branches into one shared check, but that would change more than this needs. I also fix the comment so it describes the new behaviour.

Separately, GetConfigTexts() returns null. Anything that resolves strings through it, probably including SetLocalizedText, gets nothing back. That matters now because the new pause, instruction and game-over scenes all set localized titles. I'll have it return _configManager._confText, in line with the other getters. I still need to confirm that _confText is actually loaded before the first scene calls SetLocalizedText. A test should pin down that a locked tap in each mode shows the locked message and loads nothing, that the boundary level loads, and that GetConfigTexts is non-null after startup.